The tests that simulate clicking a start page link do the same thing in several different ways. One helper reflects on OnWebBrowserNavigating by hand. Other tests call the general Call helper inline, and one wraps that call in a try/finally that forces the shared blank poster generator back to the plain poster style. This is inconsistent, and the forced reset could hide state leaking between tests. All link simulations should go through one path, tests should leave no document behind, and no test should quietly patch shared generator state.

Right now the `Navigate(DocumentController, string)` helper sits partway down the test class. It fetches `OnWebBrowserNavigating` from `typeof(WebBrowserWidget)` itself and invokes it with a null sender and a `WebBrowserNavigatingEventArgs` for the URL. That is exactly what the existing `Call` helper already does through `GetType()` on the target. The kapa poster test and the card order test skip the helper entirely and call `Call` inline with the same arguments. So there are three spellings of one action.

I want `Navigate` placed next to `Call` and `Field`, written as a one-line forwarder to `Call`. Then both inline sites can use it. That keeps the reflection in one place, and the start page tests read as what they simulate. I could have kept the typeof-based lookup, but it pins the method to the declared widget type while every other private call in the file resolves on the runtime type. Going through `Call` keeps them consistent.

The harder part is the try/finally in the kapa test. Its finally sets `PosterGenerator.Blank.Style` back to `DocumentStyle.Poster`, because the dialog leaves its kind on that shared generator. I would rather not keep this. It makes the test write global state to cover for another test, and the next person to add a poster test would have to remember the same trick. The kapa test still asserts that `controller.Document.Style` ends up as `PosterKapa10`, so dropping the reset does not weaken that test. Whether any other test reads the generator's style after this one still needs a look. If one does, the leak is real and needs fixing where it comes from, not hiding here.

In the postcard and poster start page test, I will clear `controller.Document` at the end of the block. That way the poster it opened, and probably the details view bound to it, do not stay attached once the test is done. The check I care about is that the tests pass in any order. In particular, any test that inspects the poster details view or a poster's style should pass whether it runs before or after the kapa test.